The add-on tree constructor takes a pile of mode flags (architecture, disabled checkboxes, "for add-on selection") that every caller must thread through. This is confusing and easy to get wrong. The wizard's add-on selection step should build its tree with only the architecture requirement, selection parameters and settings provider, and behave as it does today.

Right now AddOnSelectionViewModel builds its AddOnTreeViewModel with isX64 set from whether _newInstallationParameter.Architecture is X64, a select parameter with SelectAll and SelectFromConfiguration on, the settings provider, and two extra flags: disableCheckBoxes and isForAddOnSelection, both true. Those two booleans push per-screen behaviour into the tree's constructor, so the tree branches on who is calling it. I want to narrow that constructor. I'll rename isX64 to requires64Bit, because the value is about what the new installation needs, not what the current machine is. Then I'll drop the two flags, so this call site passes only the architecture requirement, the select parameter and the settings provider.

The catch is that whatever those flags did still has to happen somewhere. The constructor and its other callers need a look, and the checkbox-disabling and selection-mode behaviour probably moves into the tree's defaults or into a different view model. A test should confirm that this wizard step still preselects everything from configuration and still shows checkboxes the same way as before.